In the main form, the local variable holding the parameter dialog is spelled `fmrParam` in two places. That is a typo of the usual `frm` prefix. It makes the code harder to read and search. The name should be corrected consistently. Behaviour must not change.

In two places the main form creates a `frmParameter` and shows it modally. One is `btnParameter_Click`. The other is the `FileNotFoundException` handler in `frmMain_Shown`, which then returns if Parameters.xml under `Application.StartupPath` still does not exist. Both store the dialog in a local called `fmrParam`, with the letters transposed. Every other form-related name follows the `frm` prefix, so a search for `frmParam` misses these spots and readers stumble over them.

The fix is a pure rename of the local to `frmParam` in both methods. I am keeping the pattern of a named local with `ShowDialog`. I am not inlining it or wrapping it in `using`, because that would go beyond a spelling correction. Both variables are method-local, so nothing else in the project can refer to them, and no other file needs to change. The file-existence check and the early return stay as they are. There is no behaviour to pin down with a new test. A successful build is enough confirmation.